Clustering merges almost no neighbouring cells. The merge threshold is built from the cell deltas, and those are negative because the grid runs from the north-east corner. So the threshold ends up negative and the distance check between neighbours practically never passes. Neighbouring cells that are close together should merge as intended.

In the neighbour-merge routine, I halve this.deltaX and this.deltaY and take MathTool.Min of the two as MIN. That value is the distance threshold for deciding whether a neighbouring bucket from neighborKeys should merge. The grid is laid out from the north-east corner, so both deltas are negative, and MIN is then the more negative of the two halves. Distance comparisons are presumably against non-negative distances, so a negative threshold almost never lets anything merge. This is probably why clusters stay split.

I could flip the sign of the deltas where they are computed, but other code probably depends on their sign to step through cells, so I leave them alone. Instead I compare magnitudes: MIN becomes the smaller of Math.Abs of the two half-deltas. That needs using System for Math. This still works if a delta is ever positive. A test should build a grid with negative deltas and check that two close neighbour cells merge into a single centroid whose Size is the sum of their point counts, while distant cells stay separate.